Viewers and exports can't pick out recorded image files through a cursor. Preview images sit in their own field and well, which a cursor can't express. Callers also can't copy a cursor to vary one dimension without changing the caller's original. Cursors should reach preview images and be copyable.

Right now ImageCursor records well, field, time point, Z, channel, projection kind and IsPreviewMode. A preview image, though, is saved under the Preview folder and has its own field number (and possibly its own well), which can differ from the FieldIndex the viewer is on. So the cursor cannot say "this well's field 1, but the preview's field 4." I'm adding nullable PreviewFieldIndex and PreviewWellIndex properties. When either is null, the ordinary FieldIndex or well applies, so existing cursors keep working. The index's FindImages probably uses them only in preview mode, so that a normal cursor carrying them is unaffected.

I'm also making the cursor ICloneable with a MemberwiseClone. Every member is a nullable value or a bool, so a shallow copy is a full independent copy. A test should pin down that a preview cursor with FieldIndex 1 and PreviewFieldIndex 4 returns the F=4 preview file.